The revision comparison breaks on ordinary project data. A wire number, connection point name, installation, location, device tag or attribute name that contains an apostrophe makes the wire, device or attribute comparison fail outright instead of producing a report. On machines whose regional settings use a comma as the decimal separator, the wire comparison can fail or mismatch on coordinates. If the location details of an unmatched wire end cannot be found, the comparison also fails. The comparison should handle such values, produce a correct report regardless of regional settings, and leave a wire that is alike in both revisions unreported.

The wire comparison walks each row of one revision's connection table and asks the other revision's table, through DataTable.Select, whether a matching connection exists. It matches on tag and connection point name with coordinates, or on the reversed end. The filter expression is built with string.Format, which drops dr["tag"], dr["CP1"] and dr["CP2"] straight between single quotes. It also formats the coordinates x1, y1, x2 and y2 with the current culture. The device pass builds its Installation, Location and DeviceTag filter by concatenation, and so does the attribute pass for name. None of these values are escaped.

There are two causes. An apostrophe inside a value ends the quoted literal early, so Select gets a malformed expression and throws. The comparison stops rather than reporting anything. A wire tag like 1'01 is realistic. Coordinates are doubles, and under a culture with a comma decimal separator the formatted number reads as something Select cannot parse as intended. That either throws or compares the wrong thing. The class already has a SqlQuote helper that doubles single quotes, and it is the right escape for DataTable filter literals too. So I route every string value in these filters through it, in both directions of the wire and device passes and in the attribute lookup. For the coordinates I format with Convert.ToString and CultureInfo.InvariantCulture, which means adding a using for System.Globalization.

I considered replacing Select with LINQ over the rows, comparing typed values directly. That avoids the expression parser entirely, but it changes more code and the matching logic would need re-verifying. Escaping keeps the existing filter semantics, including the reversed-end clause, exactly as they are.

There is a second failure in the same loops. When a connection is missing from the other revision, the code looks up its location details by SymbolCP id through GetRowBySQL against the revision that holds the row. The result is then read into the report row. GetRowBySQL can evidently come back with null, probably when the join finds no row, for example a symbol with no device or page. Reading fields from that then throws. I would rather report the missing wire with blank location details than abort. So I fall back to a detached row with the same columns, all empty: DrawingSet, DeviceTag, CP, Page, line_no and Symbol.zone. These names match the aliases and the bracketed column in the SELECT. I still need to confirm that the code filling dr_add reads exactly those names, and that empty strings are acceptable in the target columns.

Edge cases: SqlQuote maps null to an empty string. DBNull goes through ToString and also becomes empty, so a missing CP2 compares against '' as before. Convert.ToString on a DBNull coordinate gives an empty string, which would leave a bare x2= in the filter. I should check whether coordinates can be null in these tables. Values containing only a quote, or several quotes, are handled by the plain Replace. The device and attribute passes take their values from columns named in their own SELECTs, so no other change is needed there. Other Select calls in the file that build filters from data probably deserve the same look.

The test fixture should give one wire a tag with an apostrophe, such as 1'01, set the same in both revisions. The comparison must then run without throwing and must not list that wire as added or removed. A second case worth pinning is running under a comma-decimal culture with fractional coordinates, so matching stays correct there too.